Tuning numbers for drone hazards and features are written straight into the gameplay code as bare literals. Examples are the mine pickup radius, fuse delay and blast reach, the tulip snake chase speed and drift, the unstuck cooldowns, the emergency reserve charge, the wreck stun length, and the network event kinds for snakes, butlers and sapsuckers. The same value often appears in more than one place, and nothing ties the copies together. Each value should be defined once and read wherever it is used, so tuning and testing stay consistent. Gameplay and network behaviour must not change.

Much of the hazard handling in this file runs on raw numbers. The mine check calls Physics.OverlapSphereNonAlloc with a 0.3f radius. Fuses go off once Time.time minus the start time reaches 2f, and the blast goes through ExplosionWentOff with a reach of 6, an integer literal. A chasing tulip snake gets agent.speed 6f. Latch and release are emitted as GameEvent kinds 46 and 47, and ApplySnake tests for 46. The drag drift samples Perlin noise at Time.time * 0.12f. Unstuck sets NextUnstuck to now + 2f after a failed search and now + 10f after a successful move. The emergency reserve and kamikaze read UpgradeRules.Level(10) and Level(13). The reserve puts Charge at 0.5f and tells the pilot a hardcoded "50%" string. The wreck blast stuns enemies for 3f.

This causes real drift. The mine reach also appears as 6f in the receiving side's Landmine.SpawnExplosion, so the two copies can fall out of step. The event kinds live in the emitter and again in the apply method. The reserve message states a percentage that has to match the charge by hand. Rules classes such as TulipSnakeRules, UpgradeRules, HealthRules and UnstuckRules already hold the decisions (Lost, CanLeap, Tug, ReserveReady, InWreckStun). The numbers those decisions depend on belong next to them. Then a test can reach them without starting Unity.

I want named members on those rule types, so each value is defined once and every call site reads it. For the snake this means latch and release event kinds, chase speed and wander rate. For upgrades it means the emergency reserve and kamikaze slots, the reserve charge, and the two player-facing messages. HealthRules needs the wreck stun seconds, and UnstuckRules needs the retry and cooldown. The mine fuse and reach probably sit with the existing MineKill and MineDamage, and the drone's overlap radius with TrapRules. An enum for event kinds would also work. But other files use the same integer Kind field, and butler and sapsucker kinds (41 through 45) get the same treatment. Named integer constants keep the wire format exactly as it is and fit how PacketKind is already used.

The main edge case is network compatibility. Every constant must keep the literal's exact value, or clients on mixed builds will misread events. This matters most for the kind numbers, which have to stay distinct across butler, sapsucker and snake. The mine reach is passed as an int in one call and a float in another, so the shared constant has to work for both without changing the value. Some comments quote values, such as "0.3 m", "2 s" and the unstuck timings. They should stay accurate, and they do as long as the values stay the same. The reserve message must still say what the charge really is. The 997 and 0.37f seed constants in the drift are per-drone offsets rather than tuning, so I leave them.

The same pass covers the other files. The butler stab gap, damage and event kinds, the sapsucker peck damage and event kinds, the grenade reload and launch speed, and the hatch geometry, cooldown and reach all move into their rule types. The receiving mine explosion then reads the shared reach. I still need to check that nothing else in the project compares against the old literal kinds directly.

Tests should pin each constant to its former value. That includes event kinds 41 through 47, the mine radius 0.3, fuse 2, reach 6, chase speed 6, wander 0.12, unstuck retry 2 and cooldown 10, reserve charge 0.5 and wreck stun 3. They should check that the event kinds are pairwise distinct. They should also check that the reserve message's percentage matches the reserve charge, so a later retune cannot leave the text stale.